Library text, such as item descriptions listing pros and cons, can contain the short codes [g] and [r] to mark good and bad. GetNGUI leaves them in the output as literal text, so the UI shows "[g]" and "[r]" instead of colouring them. These codes should be converted into the UI's good (green) and bad (orange-red) colour codes.

GetNGUI walks the text one character at a time. It rewrites the colour spans marked with <c=rrggbb>…</c> into [rrggbb]…[-], and it rewrites <b>…</b> into [b]…[/b]. Every other character is appended as it is. So a [g] or [r] reaches NGUI unchanged. NGUI does not recognise it as a colour and prints it literally. I want both codes to turn into a full colour code in the same pass. They become [00ff00] for good and [ff4400] for bad. I'm making these public constants, Good and Bad, so UI code can use the same colours directly.

The check must be exact. It matches only when the current character is '[', the character two ahead is ']', and the one in between is exactly 'g' or 'r'. The bound i + 2 < text.Length keeps a trailing "[g" from reading past the end. Anything else in brackets, such as [b] or an existing [rrggbb], falls through untouched. A test should cover [g] and [r] in the middle and at the end of a string, a truncated "[g" at the end, and other bracketed codes passing through unchanged.